Two services each carry their own copy of the helpers that read numbers out of PDF text: the value after the last keyword, an integer in a dictionary, and an object reference. The copies can drift apart. There should be one implementation, and both services should keep their current behaviour.

SigningService has private LastInt, DictInt and RefNum. IncrementalAnnotService has public methods with the same names that repeat the same regex logic. LastInt finds the last occurrence of the keyword and parses the digits after it. DictInt matches "/key" followed by digits. RefNum matches "/key n g R". IncrementalAnnotService's RefNum throws InvalidOperationException when the reference is missing. SigningService's version has a check on m.Success too, but I still need to confirm that it throws the same thing. If it doesn't, forwarding would change what annot callers see.

I'll make the SigningService helpers internal and have IncrementalAnnotService's public methods call through to them. That keeps the annot API and its doc comments the same. Making SigningService's helpers public, or moving both sets into a new utility class, would be a bigger change than this needs. The remaining Regex use in IncrementalAnnotService needs a look, to see whether its using directive is still required. Tests should pin down that LastInt picks the last occurrence of startxref, and that DictInt and RefNum give the same results through both entry points, including the exception when a RefNum key is missing.